An editable table cell stops responding once it has been removed from the visual tree and put back. Enter no longer ends editing, and losing focus no longer commits. Cells get reparented or re-shown routinely, so the editor should keep working after any detach and reattach.

Right now OnDetachedFromVisualTree unhooks the LostFocus and KeyDown handlers from _editTextBox when the cell leaves the tree. Nothing hooks them again when the cell comes back. A cell that is re-hosted, for example when a window's content is cleared and then set again, keeps its TextBox but no longer reacts to it. My fix is to override OnAttachedToVisualTree and subscribe OnEditTextBoxLostFocus and OnEditTextBoxKeyDown there. Where the handlers are first attached still needs a look. The first attach probably runs after they are already subscribed, so I unsubscribe before subscribing. In C# removing a handler that is not registered does nothing, so this keeps exactly one subscription whatever path led here. If _editTextBox is null, there is nothing to hook yet.

For the test, I show a window holding the cell, set Content to null, then set the cell back. After that I put the cell into editing, raise an Enter KeyDown on the box, and assert that IsEditing is false.